In the class that coordinates several Revit `TransactionGroup`s under the `Welvidor.RevitAPI.Document` namespace, the methods `Start(String)`, `Start()`, `Commit()`, `Assimilate()` and `RollBack()` each gather the per-group results into a local named `lTg`. That name suggests a list of transaction groups, but the list actually holds `TransactionStatus` values. This misleads anyone reading or debugging the aggregation logic. The local should be renamed in every one of these methods so it says what it holds. The fix should be a pure readability cleanup, with no change to behaviour or the public API.

Each of the five methods follows the same pattern. It projects `this.tranGroups.Values` through the matching `TransactionGroup` call (`Start(transGroupName)`, `Start()`, `Commit()`, `Assimilate()` or `RollBack()`). It materialises the results with `ToList()`, so every group is actually invoked. Then it checks with `All` whether every status equals the expected value: `Started`, `Committed` (used for both `Commit` and `Assimilate`) or `RolledBack`. If so, it returns that value. The local holding those results is called `lTg`, which reads as "list of transaction groups". What it really is, is a `List<TransactionStatus>`. That mismatch is the whole problem: the code works, but it invites a wrong mental model of what the `All` predicate is checking.

I'll rename the local to `statuses` in all five methods at once so they stay uniform. I considered skipping `ToList()` and calling `All` directly on the projection. I'm rejecting that because `All` short-circuits on the first mismatch, so later groups would never be started, committed or rolled back. That would be a real behaviour change, not a cleanup. Keeping the eager `ToList()` and changing only the identifier keeps the semantics intact. I also won't touch the fallback branches after each `if`. They stay exactly as they are, and what they return when the statuses disagree is outside this rename.

The variable is method-local, so nothing outside these methods can reference it. The `var` declaration and its single use in each `All` call are the only places that change. The XML doc comments describe return values rather than the local, so they need no edits. I should still check whether any other methods in the file reuse the `lTg` name for the same purpose and would be left inconsistent.

For tests, the meaningful thing to pin down is that behaviour is unchanged. Each method should invoke its operation on every group, even when an early group returns an unexpected status. Each should return the expected status only when all groups agree. Any existing tests covering these aggregate methods should pass untouched. If there are none, a test with fakes returning mixed statuses would guard against a later "simplification" that drops the `ToList()`.